The fabricator window's four tab controllers (fabricate, inscribe, recycle, upgrade) are built through constructors that take a tab element and the owning window. That is out of step with how the tabs are now defined, and it makes the fabricator UI fail to compile. The tabs should be wired to their ribbon element and to the fabricator's data, keeping the fixed tab order.

Right now SetupNewTabs builds each tab with a constructor that takes `tabs.Tabs[i]` and `this`. Each tab controller then holds the whole fabricator window and reaches back into it. The tab classes now seem to be plain objects with settable `root` and `data` members, so those two-argument constructors are probably gone. I'll build each tab with an object initializer: `root` gets its ribbon element and `data` gets the window's `Data`. The same move from lookup or constructor wiring to initializer wiring shows up elsewhere, for example the loadout terminal's ScrollList now set up with `ve = scroll`. So this fits the wider pattern better than adding constructors back.

The fixed order matters: indices 0 to 3 still map to fabricate, inscribe, recycle and upgrade, as the comment says. A tab that needs anything on the window besides `Data` will break, so I still need to check each tab class for leftover uses of the old owner reference. `Data` must also be set before SetupNewTabs runs. A test should confirm that each tab's `root` is the matching ribbon element and that every tab shares the same `data` instance.